The fate activity window still uses old shouty-case enum names: it listens for WinMsgType.ON_SELECTED_CARD_CHANGED and checks crystals with PrizeType.CRYSTAL. Several shared enums, including WinMsgType and PrizeType, are being moved to PascalCase names that describe what they mean. Other windows such as the crystal draw, championship, treasure and equipment detail windows are moving to the new names too. The fate window needs to do the same so it still builds and keeps working as it does today. When the selected fate hero changes it must still refresh, and the crystal checks for refreshing the award list and for drawing a card must still work.

Right now the fate window, in its open path, registers protocol handlers 12/173, 12/174 and 12/175. It also subscribes OnSelectedCardChanged to WinMsgType.ON_SELECTED_CARD_CHANGED and drops that subscription again on close. The crystal checks are in two places. OnRefreshFateItem gets the price for currentRefreshNum and checks FateAwardRefresh. The draw path gets the price for drawNum and checks FateDrawAward. Both call CheckCurrency with PrizeType.CRYSTAL.

The enum members are being renamed across the project. The crystal draw window now uses PrizeType.Crystal and the championship window uses PrizeType.FlameGold, so this file has to follow. For the currency, the old member maps straight to PrizeType.Crystal. The message is less clear. The old name talks about a "selected card", but I believe the event this window cares about is the fate hero update, and the renamed member for it is UpdateFateHero. I'll use that and not some general card-selection message. Even so, I should check where the sender now broadcasts it, so the handler doesn't go quiet.

The register and unregister calls must use the same member. If they differed, the handler could stay subscribed after close and fire on a window that is gone. So I'll change both together. The crystal price lookups, the prompt flags and the free-first-draw logic stay as they are. Only the enum names change.

Other files use these enums as well and must be renamed in the same step, or the build breaks. I also need to confirm that the names I pick actually exist on WinMsgType and PrizeType. There is probably no unit-test setup for these windows. A manual check should cover three things. Refreshing the award list still asks for crystals and shows the shortfall prompt when the player is short. A paid draw still checks FateDrawAward against the player's crystals. Changing the fate hero still triggers OnSelectedCardChanged while the window is open, and no longer triggers it after the window is closed.